The invite-link path is only exercised by a unit-level test in the multiplayer tests. That test hand-builds a bare Pane_MultiplayerHome with a PollForInvites component, wires up its event, and calls DeepLinkingService itself. Nothing checks that a real game, opened from a Branch link carrying an invite code (sometimes padded with spaces), fetches that invite and offers it on the friends home. That is the flow players actually hit.

We want an end-to-end test of it, next to the existing received-invite test. The friends-home setup those tests share should be written once, so each test reads as its scenario.

The existing received-invite test in MoreJobsTests already runs the full game. Ann creates a league and an invite code on another device, and her game.db is then deleted. Ben's game starts, the test waits for the menu, registers Ben as "FR", taps FriendsMultiplayer on Pane_GameMode, and steps until Pane_MultiplayerHome is shown. Only then does it drive the fake receive-invite overlay. The link case needs exactly the same start. The one difference is that the link parameters must be in place before the game starts, so the deep-link service sees them when it connects.

I'll pull the start-up into a helper, BenAtTheFriendsHome(server), that returns the home pane. Beyond the start-up, the old test only used `menu` for IsTopmostVisibleOverlay, and the pane's MenuManager can answer that, so the helper doesn't need to return the menu too. The two closing asserts both check that a single invite sits in InviteGetMostRecentReceived(50) with league name "Ann's League". I'll move them into AssertAnnsInviteIsStored so both tests state the outcome the same way.

The new test first sets Branch.SetLinkParametersForTests with "invite" mapped to the code padded by a space on each side. That keeps covering the trimming edge case the old unit test guarded. Then it brings Ben to the friends home and steps until InvitesReceivedButtonHolder is active, allowing 20 seconds, the same budget the old test used. Finally it asserts the invite was stored.

I'm not reusing the old test's shape with the hand-made pane. That version proved PollForInvites reacts, but it bypassed the game's own start-up and pane wiring, which is where a regression would hide. Since this test covers that path end to end, the old MultiplayerTests version can go. The other files follow the same move from hand-built components to tests driven through the real menu.

One risk is the link parameters leaking into later tests, because Branch state is static. The teardown in the finally block needs attention here. It currently does a hand-rolled dance: two DatabaseExists calls around a one-second step, so a background task waiting on the engine thread can't hold GameDb's lock, followed by EngineHost.Reset. I'm swapping that for TestGame.Reset() so every game-level test tears down the same way. I still need to check that Reset covers the GameDb lock drain and ideally clears the Branch test parameters too. If it doesn't clear them, the next test would start with a pending invite.

The test should pin down that the code is accepted with surrounding whitespace. It should also check that the invite reaches the database with Ann's league name, and that the home pane surfaces the received-invites button without any overlay or debug menu involved.